The particle manager's spawning and cleanup code is full of casts that do nothing: generic component lookups are cast or `as`-converted to the type they already return, and the destroy delay is cast to float on every call. The same kind of redundant cast appears in the store-and-save test around instantiating the sound template. This noise makes the code harder to read and draws redundant-cast warnings. The wanted outcome is the same code without these no-op conversions, with behaviour left exactly as it is: the same particles play, sort and get destroyed on the same schedule.

The spawn methods in ParticleManager instantiate a prefab, parent it, then look up the root ParticleSystem or ParticleEmitter with the generic GetComponent<T>() and follow it with `as ParticleSystem` or `as ParticleEmitter`. They then call GetComponentsInChildren<T>() and add `as ParticleSystem[]` or `as ParticleEmitter[]`. In DestroyAllParticle the same child lookups use a C-style cast to the array type instead. Each spawn method ends by calling DestroyGameObject(newGameObject, (float)destroyTime). None of these conversions changes anything. The generic overloads already return T and T[], so both the `as` operator and the explicit cast are identity conversions.

Nothing is broken at runtime. The casts read as if the lookups returned Component or Component[], which they don't, and a reader has to stop and check that. They also produce redundant-cast diagnostics that bury warnings that matter. I want to strip them so the code says plainly what it does.

I could switch to the non-generic GetComponent(typeof(...)) form, where a cast would be meaningful. That is worse: it is more verbose and moves type checking to runtime. Keeping the generic calls and dropping the casts is the simplest option and keeps compile-time typing. I'm leaving everything else alone on purpose: the parenting branches, the sorting-layer and sorting-order assignments, Play(), Emit(emitNo), and setting emit to true. That includes the noted quirk that GetComponentsInChildren also returns the root's own system, so the root is configured twice. That is existing behaviour and not part of this cleanup.

The one conversion that needs care is `(float)destroyTime`. Dropping it is a no-op if destroyTime is already a float, or if DestroyGameObject's parameter is a float and destroyTime's declared type converts to it implicitly. I need to check the declarations of the three spawn methods and DestroyGameObject before removing it. If destroyTime turned out to be a double, removing the cast would stop the code compiling, so the compiler would catch it rather than the behaviour changing silently. For the `as` removals, a null result from GetComponent still comes through as null, so the `tempSystem != null` and `tempEmitter != null` guards behave as before. GetComponentsInChildren returns an array, probably empty rather than null when nothing matches, so the Length checks and foreach loops are unaffected.

The same cleanup applies in the store-and-save test. There, the result of UnityEngine.Object.Instantiate(Prefabs.SoundTemplate) is cast to GameObject before GetComponent<AudioSource>() is called. If Prefabs.SoundTemplate is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast can go. I should confirm that field's declared type first. Other places in the project probably use the same pattern around Instantiate and component lookups, and it makes sense to sweep them in the same pass so the style stays consistent.

Testing this is about proving nothing moved. The project has to compile with no new errors, which also settles the destroyTime question. The existing store-and-save test has to keep passing. In particular its assertion that an instantiated sound template's AudioSource is muted must hold, since that line touches the same kind of cast. For particles, a useful check is that spawning an effect still sets the sorting layer and order on the root and its children, and that DestroyAllParticle still stops the pending destroy coroutines and removes every child system and emitter.